The sound setup copies SoundGain into a local variable that only gets passed straight on to CreatePrefab for the whoosh and slap prefabs. That makes the code a little noisier to read. I want it to pass SoundGain directly, with the same behaviour for both sounds, as part of a wider tidy-up of leftover temporaries across the mod.

Right now the method sets `float gain = SoundGain;` and hands `gain` to both CreatePrefab calls. One is for "sfx_ridingcrop_whoosh", which uses WhooshVolume and false. The other is for "sfx_ridingcrop_slap", which uses SlapVolume and true. The local variable adds nothing: it is read twice, it is never changed, and the comment above it already explains what the gain is for. The same cleanup is being done elsewhere in the mod, where single-use `__result`, `result` and `startResult` locals and fully qualified type names are being removed. This spot fits that pattern.

The one thing to check is whether reading SoundGain twice could give a different value than reading it once. If SoundGain is a plain field or a constant, the change makes no difference. If it is a property that calculates its value or reads config, the whoosh CreatePrefab call runs between the two reads, so they could differ. Still, I should check how it is declared before I rely on that. The null checks on WhooshClip and SlapClip stay as they are. A test only needs to confirm that both prefabs are still built with the same gain and volumes.